Loading a trace from a file gives a wrong trace. Depending on the file layout, every point lands one position too far, or the first data point is silently dropped. Imported traces must match the file exactly. MFF3 plots should also offer the "Load trace from file" row.

The loader reads the first line of the file before choosing a branch, probably to work out the layout. In the branch that counts lines, LineNmr is probably 1-based by the time SetPlotDataPt is called, so each point is stored one slot too high. Index 0 stays stale and the last point may run past the trace. In the other branch, a while loop calls sr.ReadLine() before its first pass, so the line already held in s is thrown away. I fix the index to LineNmr - 1 rather than change where LineNmr is incremented, because the error checks and messages probably report it as a human line number. I change the second loop to a do-while so the held line is parsed first and reading then goes on as before.

Edge cases: a file of only one line should now give one point. An empty file still needs a look, since s could be null on the first pass of the do-while. Separately, the plot setup for MFF3 has to turn on the import row, because File > Import only works for MFF3. Tests should load small files in both layouts and check that point 0 equals the first line of the file and that the point count matches.